Setting a channel's default mnemonic to null assigns the row and then throws, so the voice service never hears of the change. Clearing a channel's dial number also sends the voice service nothing. Both should work without errors and keep the voice service in step with the stored data.

In the DefaultMnemonic setter, the value goes into _data first. Then OnVoiceServiceUpdate("CHANNEL_LABEL_{0}", value.ToString()) is called. When value is null, ToString() throws after the assignment, so the row changes but the voice service is never told and the caller gets an exception. I'll store null as String.Empty and send the stored value, so the row and the message always agree. I'm not guarding around the ToString call because that would still write a null into the row. In the dial number setter, a null or empty value calls SetDialNumberNull and returns early, skipping whatever update the normal path sends further down. I'll add an OnVoiceServiceUpdate("vsdn", String.Empty) call before that return.

One edge case: once null is stored as empty, a later null assignment compares against String.Empty. Whether that counts as a change depends on how the DefaultMnemonic getter reads the row, which I still need to check. Callers that pass null may also need a look. Tests should check that assigning null neither throws nor leaves null in the row, that the label update carries an empty string, and that clearing the dial number sends a "vsdn" update with an empty string.